In the equipment mastery (JingTong) wash screen, confirming the "确定" prompt does not close the message box, so it stays open while the wash request runs. Separately, changing a lock asks the player about a pending result even when there is no pending result. The dialog should close on confirm, and the lock prompt should only appear when a real pending result exists.

In both wash confirmation paths, the "确定" callback receives the MessageBoxView but never closes it. It only calls OnStartJingTong and then mJinTongModule.RequesrCMD_EQUIP_JINGTONG_WASH with the selected equip item's goods Id, so the box stays up. I will call messageBoxView.CloseWindow() first in each callback. That way the dialog is gone before the wash animation and request begin. It is probably the same pattern other confirm callbacks use, though I should check that.

The lock-change branch checks only that jingTongInfo and notEffectProps are non-null. An empty list still counts as a "pending result", which triggers the prompt and sends the result request with 2 before the lock request. I will also require notEffectProps.Count > 0, so an empty list falls through to the normal path.

Tests should cover three cases. Confirming in either wash path closes the box and still sends the wash request. An empty notEffectProps skips the prompt. A non-empty list keeps the prompt and still sends the result-2 request before the lock request.